When a register write targets page -1 ("active page") on a paged register, the first run fixes whatever page is active at that moment. Every later run of the same instance keeps writing that page, even after the group's active page changes. Each run should write the page that is active when that run happens.

Today, when regToWrite is an IPagedRegister and pageIndex is -1, the code overwrites pageIndex with PageGroup.ActivePageIndex. Since pageIndex is kept on the instance, the next run no longer sees -1. It skips the lookup and writes the stale page. The existing comment even states this as intended, but the behaviour that is wanted is the opposite. -1 should stay a standing request for "whatever is active now".

The fix is to resolve into a local, page, for this run only and leave pageIndex untouched. The comment then needs to say the new behaviour. If the group reports no active page, ActivePageIndex stays -1 and the write is still skipped, same as before. An explicit non-negative pageIndex passes straight through unchanged. A test should run one instance twice, changing the active page between the runs, and check that the second write lands on the new page while pageIndex still reads -1.